When the single-league history is opened after the season has ended and the grade or year has moved on, the new season's history row shows the previous season's win, draw, loss and rank, not an empty record. The new season's row should start at zero so players do not see last season's results attributed to the season they just entered.

In InitItemLeagueHistory the code walks singleLeagueTeamHistoryList and replaces the current season's entry with mySingleLeagueWin, Draw, Lose and Rank. It removes and reinserts the entry because the entry is a copy. Only after that does it check whether myPreviousSingleLeagueGrade or myPreviousSingleLeagueYear differs from the current grade or year. If they differ, it zeroes the live record and refreshes singleLeagueScene through updateMyTeamInfo_RightUp. So by the time the stale record is cleared, it has already been written into the new season's row. The fix is to move that reset block ahead of the copy loop and leave the block's body unchanged, including the null-checked scene refresh. I don't want a special case inside the loop, because the ordering is the real bug. The unchanged-grade path behaves as before.

The test I'll add sets grade 2, year 1 against a previous grade 1. It puts a live win count of 9 and one history row for grade 2, year 1. Then it calls InitItemLeagueHistory on a grid with a UIPanel. Drawing throws ArgumentException at the row prefab only after the rows are filled, so the test expects that exception. It then asserts that the row's m_nWinCount is 0, and clears the list afterwards.